When a GuiAnimation is chained to another, it stays registered as running after it finishes and hands off to the next link. Playing forward or in reverse, a finished link should stop counting as active before the next one begins, so running-animation tracking stays correct.

Right now, in both the forward and the reverse play paths, when nextInChain is set the completion callback is simply nextInChain.Play or nextInChain.PlayReverse. Only the else branch, with no next link, handles unregistering. The comment even says this one unregisters only when it has no next link. So every link except the last stays registered through RegisterAnimation. Anything that counts or checks active animations probably sees a stale entry for each intermediate link, or the links pile up.

I'll wrap the completion in a lambda that calls RegisterAnimation(false) first and then starts the next link. I copy nextInChain into a local so the closure uses the link present at setup time, not whatever the field holds later. Unregistering before Play keeps the order clean, since the next link registers itself. The reverse path needs the same change. A test should play a chain of three links and check that only the current link is registered at each step, in both directions.